Closing the main window does not reliably exit the application. Whether I use the window's close button or the Quit menu item, the close gets cancelled again on the way out, so the application stays open or asks about unsaved changes a second time. Once I confirm quitting, the application should exit cleanly. If I cancel at the unsaved-changes prompt, the window should stay open.

Right now Form1_Closing always sets e.Cancel and sends the request to Quit_Click. Quit_Click runs CheckModifiedProject and then calls Application.Exit. Application.Exit probably raises the Closing event on the form again. That event is again cancelled unconditionally and routed back into Quit_Click, so the exit can never complete and the prompt can come back. I don't want to drop the cancel from the Closing handler. Routing closes through Quit_Click is what makes sure the unsaved-changes prompt runs first. Instead I'll keep a quitting field on the form. Quit_Click sets it only after CheckModifiedProject returns true and just before Application.Exit. When the flag is set, Form1_Closing returns early without cancelling. If the user cancels at the prompt, the flag stays false and the form keeps its current behaviour. I'll also update the summary comment on Form1_Closing so it describes the conditional cancel.

Other files are changing at the same time. One now imports GalriTix instead of Quavitix.InSite.SpellChecker, and the crawler's CrawlNext call now uses out parameters. This form probably needs a using for Quavitix.InSite because of that reorganisation, so I'll add one and then check that the form builds. A test should pin down three cases. Closing through the title bar with an unmodified project exits after one pass. With a modified project, choosing Cancel keeps the form open and leaves the flag unset. Confirming the prompt shows it only once and then exits.